The diary view model refers to its list of the user's properties by the bare name `Property`. That name is fragile because other types and namespaces share it. It should point clearly at the my-properties query type, and the unused extensions import should go. Behaviour must not change.

Today the file imports the whole MyPropertiesResponse query namespace and declares `_usersProperties` and `UsersProperties` as `List<Property>`. This code sits under Dranono.Mobile.Core, which also holds a Dranono.Mobile.Core.Property namespace, and a Services Property namespace is imported too. So the bare `Property` probably resolves by lookup order rather than by intent, and it can break as soon as imports shift. The Dranono.Mobile.Shared.Common.Extensions import is being dropped across several files, and this file probably no longer needs it.

I'll turn the namespace import into a `MyPropertiesResponse` alias and write `MyPropertiesResponse.Property`. The messaging extension also writes `ThreadListResponse.Property`, though it keeps the plain namespace import rather than an alias. Aliasing `Property` itself would hide which query it comes from. A fully qualified name would be noisy. Any other bare uses of the query's types in this file need the same prefix. The check is that the project compiles and that `UsersProperties` keeps its type and still raises change notifications.